The game manager registration, with its lifecycle, delete and status services, setup data and statistician session, lives only in the ALTAVAN application's own setup. So other server applications get none of it. These game services should be registered once in the shared basketball server infrastructure, for every application, and configured from the server environment.

Right now the shared registration module registers GameManager only AsSelf. The ALTAVAN module registers it again, AsSelf().AsImplementedInterfaces(), because the game manager also acts as the game lifecycle tracker and manager, and it adds the lifecycle settings and services beside it. I am moving those services into a shared module built from the LiveStatsEnvironment. ALTAVAN then drops its copy and registers its LicenseConfig. So the shared GameManager registration has to expose its interfaces too, or nothing will answer the lifecycle interfaces once the ALTAVAN registration is gone. Keeping it a single instance matters, so that the self and interface resolutions get the same manager.

There is a second fix in the same file. CreateScopedActivator returns a ScopedActivator by its bare name, and after the using changes that probably points at more than one type. I will qualify it as QuadeTra.LiveStats.Infrastructure.V2.ScopedActivator. A test should resolve GameManager and one of its lifecycle interfaces from a built container, in ALTAVAN and ALTAVEL, and check that both return the same instance.